The xUnit test methods in the WPFExcelReport test class carry numeric "Job1_" through "Job5_" prefixes before their descriptive names. The numbers say nothing about what a test checks. They imply an order and a dependency that the tests do not have, and they would have to be renumbered as tests are added or removed. Each test should be named only for the behaviour it verifies, so test output and navigation read cleanly.

The five [Fact] methods already have names that describe the behaviour. Examples are ListsOpenWeavingOrdersWithTheirSupplier and SampleOrderReportFromTypedKeys, which builds its report for warp order V1-43-1, which serves two weaving orders. Each also starts with a "JobN_" prefix. From the bodies, each test builds its own inputs through helpers such as ListOrders, Order("000042"), m_Data.BuildAB55DIData and TypedKeysReport. That suggests they do not rely on one another. xUnit does not run facts in declaration order by default anyway, so the prefix suggests a sequence that does not exist. It is noise in the runner output and a renumbering chore whenever a test is inserted. I could keep the numbers and just document that they carry no meaning. I'd rather drop them, because the descriptive part already makes every name unique within the class.

This is only a rename. Test bodies, assertions and fixture setup stay the same. Before renaming, I still need to check that nothing outside this file refers to the old names. That includes trait filters, CI filter expressions such as FullyQualifiedName~Job1, and any docs that list tests by number. I'll also confirm that none of the new names collides with an existing method in the class. No new test is needed. The proof is that the same five facts are still discovered and pass under their new names, with the same count as before.